Free lottery spins recover on a timer, but the timer is unreliable. Its timestamp is saved and read back in whatever culture the device is set to, so a locale with a different date format, or a locale change between sessions, can misread the stamp or fail to parse it. Each recovery check also throws away the part of a period already run, so spins come back slower than the configured interval. Spending a spin from a full count can also pick up an old stamp and credit a spin too early. Recovery should follow the configured interval exactly, on any locale.

The dial keeps its recovery clock in SaveData.DrawLotteryTimeStamp as a string. It writes it with DateTime.ToString() and reads it with Convert.ToDateTime, and both use the current culture. Where the device culture writes dates day-first, or changes between writing and reading, the parse can throw or land on the wrong date. I want every write to format with CultureInfo.InvariantCulture and every read to parse with it. That way the stored string means the same thing on every device. The same pattern exists in Mediation, FishPool, GameDontDestroy and UpdateEarn, so I'm changing those in the same way. A fix in only one place would leave mixed formats in the save data.

The recovery calculation takes c, the floor of elapsed hours divided by the remote interval remoteI. When c is positive it credits c spins and then resets the stamp to now. Any fraction of a period already run is lost, so a player who checks often waits longer per spin than remoteI. Instead I'll move the stamp forward by exactly c * remoteI hours from its old value, which keeps the leftover. I'm leaving the path that credits one spin after t runs out as it is: it still restarts the stamp at the moment of credit.

In OnClickAdGetfreeDraw, the stamp is only set when it's empty. If a stamp is left over from a period when the count was full, spending a spin from full keeps that old time, and a spin may come back right away. After DecreaseFreeDraw, a count of freeDrawLotteryLimit - 1 means this spin just left the full count, so I'll restart the stamp in that case too. I don't want to restart it on every spin, because that would reset progress the player has already made toward the next spin. I'm assuming the decrement happens before the check, so the comparison should run after DecreaseFreeDraw.

There are some edge cases to handle. If many periods passed, increaseFreeDraw probably caps at the limit, and advancing the stamp still leaves it within one period of now, which is fine. Because c is floored, the advanced stamp never passes the current time. Stamps already saved by older builds were written in the device culture. Invariant parsing probably reads en-US-style strings, but stamps saved under other locales still need a look: they may fail to parse on first load after the update.

A test should round-trip a stamp under a day-first culture such as de-DE and get the same instant back. It should check that 2.5 periods of elapsed time credit 2 spins and leave the stamp half a period behind now. It should show that spending from a full count starts a fresh timer, and that spending from below full leaves the running stamp alone.